The CSV conversion test reads "Transactions.csv" but keeps the raw bytes in a variable named as if they were QIF data. This misleads anyone reading or extending the test, so the name should match the format being exercised.

TestTransactionsFrom opens "Transactions.csv", reads the whole file with a BinaryReader into a byte array, and hands that array to CsvFormatConverter.BinaryToTransactions. The array is called qifData, probably left over from a QIF test that this one was modelled on. Behaviour is fine. Only the name is wrong, and it suggests the test feeds QIF input to the CSV converter. That is exactly the kind of mix-up a reader would then go looking for.

I'll rename the local to csvData at its declaration, where the file is read into it, and where it is passed to BinaryToTransactions. Nothing else in this method needs to change, and what the test checks stays the same. The rename is local, so no other code depends on it. It is worth a quick look for similar copy-paste names in the other format tests.